When a collection's new-link pattern holds a date placeholder, reading the pattern back should fill in today's date in the collection's current date format. If the format changes later, or the date moves on, the pattern should follow. Stale dates make link matching miss new items.

The Collection class is built with a date format, such as "yyyy", and NewLinkPattern takes a pattern with a {0} slot for the date. As I understand it, the date is probably substituted once, when the pattern is set. After that, changing DateFormat has no effect on it. A long-running process crossing a day or year boundary would also keep the old date. I want to store the raw pattern and format it on every read, using DateTime.Now and the current DateFormat. Reformatting inside the DateFormat setter would fix the format case but would still leave the date stale.

I should check the places that read the pattern and make sure none of them depends on the already-formatted value. I also need to look at how literal braces inside regex quantifiers would get through the formatting. The test sets the pattern, checks it against the year, then switches DateFormat to "yyyy-MM" and checks that the read value follows.